The DaNaoLongGong end-of-round result panel still chooses among ResultType.typeA, typeB and typeC. The result tiers are being renamed to descriptive members (Piaoliang, WaWoo, TaiBangLe), as is already happening in BaoShiMiCheng. The game should use the renamed tiers so it compiles against the shared naming and keeps showing the same tier for the same winnings-to-bet ratio.

Today the call to ShowResultPanel compares CurrentRoundEarnMoney with UserBetNum. Winnings below the bet give typeC. Winnings from the bet up to, but not including, five times the bet give typeB. Anything else gives typeA. The comment above the call spells this out with a bet of 10: winnings of 40 are typeB and 50 are typeA. BaoShiMiCheng is moving its noBonus/bonus/superBonus to Piaoliang/WaWoo/TaiBangLe. I want DaNaoLongGong to match, so the lowest tier becomes Piaoliang, the middle WaWoo and the top TaiBangLe. The enum definition probably changes alongside this and still needs a check, along with any other references to typeA/typeB/typeC, such as the controller or prefab mappings.

I only swap the member names and keep the thresholds and their strict/inclusive bounds exactly as they are. Those bounds are winnings below the bet, winnings of at least the bet and below five times the bet, and everything else. I could rewrite the nested ternary as a helper, but that isn't needed for a rename. A test should pin down the boundaries: winnings just below the bet give Piaoliang, winnings equal to the bet give WaWoo, and winnings of exactly five times the bet give TaiBangLe.